The descriptions on the spell prefabs do not name the spells, so wherever one is shown a player cannot tell which spell it belongs to. Each player-facing description should open with the spell's in-game name, for example "Meteor:", "Flame Cloak:", "Geyser Trap:" or "Seismic Trap:", followed by what the spell does. A few texts also misdescribe their spell: the meteor hurts enemies, not everyone; the nature trap burns rather than poisons. Internal pieces such as the water shell, the thorn and the bot's slowing shot need only a short label. Separately, the flame patches left by Flame Sprint are too strong and last too long.

Every spell prefab here is built through `Spell<T>(tag, …, description)`, and the last argument is a free-form sentence. Today these sentences only describe behaviour, such as "Fires a meteor that explodes…" or "A shield of flame: no damage taken…". None of them names the spell. Wherever a description reaches the player, probably in a tooltip or a spell list, the player has to guess which spell it means. The fix is to start each player-facing description with the spell's proper name and a colon, then give a short account of the effect.

The names are the ones the game already uses elsewhere for these spells: Meteor, Scorching Boomerang, Flame Shield, Flame Cloak, Flame Sprint, Seismic Trap for the `FlameTrapUtility`, Flamethrower, Snowball, Water Shotgun, Aquatic Pulse for `EtherealStateDefense`, Water Cloud for `RehydrationDefense`, Tidal Boost for `WaterJetpackUtility`, Geyser Trap, Hydrobeam, Spike Lance, Thorn Bomb, Tree Wall, Wooden Form, Grappling Vine, Nature Trap, Poison Beam and Thorn Gun. Several of these differ from the class names, which is exactly why the class name alone is no help to a player. I keep the names in the strings rather than adding a separate name field. Adding a field would mean touching `Spell<T>` and every consumer, while the only need is what the player reads.

While rewriting the texts I correct the wording that is wrong. The meteor hurts every enemy near the blast, not everyone. The nature trap roots and burns; it does not poison. The tree wall seed grows into a tree, so "tree wall" is dropped from that sentence. Flame Shield now reads as a trade-off: no damage taken and mana gained, but no moving. Sub-objects that are never picked as spells get a bare label instead of an article phrase: "Water shell.", "Thorn.", "Slowing shot." These are the `WaterShotgunSpell` shell, the `SpawnedThorn` and the bot's `BotAttack`. The flame patch keeps a short line saying it burns enemies standing in it. None of them takes a capitalised spell name, because they are parts of other spells.

The balance change is separate. The `FlameSprintEffect` patch currently deals 0.2 damage per 0.5-second tick and lasts 3 seconds. Meanwhile `FlameSprintUtility` drops one patch every 0.2 seconds over its 3-second duration, which covers the ground thickly. I halve the patch damage to 0.1, shorten its life to 2 seconds, and raise the sprint's tickDuration to 0.3 so it drops fewer patches. The movement modifier of 1.3 and the health cost of 0.2 per second stay as they are, so the sprint itself feels the same.

The edge cases are mostly about who reads these strings. Code that compares a description exactly, or cuts it at a fixed length, would break, so any such use needs a look. Tests that assert on description text or on the old patch numbers need updating. Some tests are already being reworked alongside this, but the assertions on descriptions still need a check. `EtherealStateDefense` is also getting its owner set at start rather than only in Update. That is unrelated to the text, but it comes from the same review of Aquatic Pulse.

A test should confirm that each selectable spell's description begins with its expected name followed by a colon. It should also check that the three internal prefabs keep their short labels. Finally, it should read the patch's damage and duration and the sprint's tickDuration from the built prefabs, so the new values (0.1, 2 and 0.3) are fixed in place.